The question/answer widget, along with pages that use it such as the M4 experiment page, throws a NullReferenceException when its buttons list contains empty slots or when an answer metric value does not resolve to a radio button. This can happen when an answer has no button, or its button was removed. Building the down-state list when an answer fires, collecting radio button groups, updating explanation visibility and releasing buttons on page setup should all skip missing entries instead of crashing. The page should stay usable and answers should still be reported.

Several places in the widget index into `buttons` and call straight into each element. Both answer-firing paths build `downStates` from `buttons[q].isDown()`, and the explanation refresh calls `buttons[q].getWindowByName("Explanation")`. The group-collection code calls `getWindow<cuiRadioButton>()` once per answer metric value, and a second time when that group is not yet in the list, and reads `.RadioButtonGroup` from the result each time. Any null in the list, or a metric value whose window isn't a `cuiRadioButton`, throws there.

I want to keep `buttons` the same length and keep positions stable rather than filtering nulls out. `downStates` is passed to `OnAnswered` and `OnAnswerCheck` next to `buttonNum`, and handlers probably match entries to buttons by index. So a missing button counts as "not down", which keeps every index the same. For the explanation loop, a null button simply gives a null `explain`, which the existing null check already skips. In the group loop I fetch the radio button once into a local, then skip it if it is null. That also stops calling `getWindow` twice.

The page code that calls `release(false)` on each button of the left and right widgets needs the same guard, or setup still crashes. Other callers that walk `buttons` probably need a look too. A test should cover a buttons list with a null in the middle. Firing an answer should give a `downStates` list of the same length with false at that index. The explanation refresh and page setup should run without exceptions. A metric value without a radio button should just be left out of the group list.